The hierarchy node code declares its child collections and iterators as pritatix.util.List, pritatix.util.ArrayList and pritatix.util.Iterator. The rest of the data access and provider layers describe these same collections as java.util types; the Signature attributes, for example, already say Ljava/util/List. Provider nodes hand over child lists, consumer nodes wrap them, and the two sides disagree on the collection namespace. Every reference to the pritatix.util collection types in the hierarchy node should use java.util instead, so the layers share one set of collection types and the code stays consistent and builds against the same library.

Right now the consumer hierarchy node gets its children from this.providerNode.getChildren(drillLevel) and stores them in a pritatix.util.List. The sub-list overload getChildren(fromIndex, toIndex) is declared to return a pritatix.util.List. When the provider returns null or an empty list, that overload returns a new pritatix.util.ArrayList(0). Two lookup loops over getChildren() walk the result with a pritatix.util.Iterator. The provider side is moving to java.util in the same effort: the resource hierarchy's capabilities, nodeTypes, levels and rootNodes fields, and getRootNodes in the measure-structure hierarchy. Once that happens the types no longer line up, so this file has to move with them.

The fix is a direct namespace swap to java.util.List, java.util.ArrayList and java.util.Iterator. I keep the fully qualified global:: prefix that the file already uses, and I don't add a using alias. Behaviour does not change. The empty and null cases still return an empty list, never null, and the comments about that stay true. The iteration logic in the two loops is untouched. The IProviderNodeSubListChildrenAccessSupport branch still decides where the sub-list comes from. getNodesFromProviderNodes now receives a java.util.List, so I need to check that its parameter type has been moved as well. The same goes for IUnmodifiableList.iterator() returning a java.util.Iterator, and for the interface that declares getChildren(int, int).

The other files in this change show further pritatix references, such as pritatix.lang.Integer. The project probably still has remaining uses that a full search should catch, so no mixed types are left behind. Tests should pin down three things. getChildren(drillLevel) and getChildren(fromIndex, toIndex) return an empty list, not null, when the provider yields null or empty. Both paths, with and without sub-list support, return nodes mapped through the hierarchy. The member lookups that iterate children still find the matching child.